The countdown timer shows the wrong text during part of every minute. When the seconds value is between 9 and 10, for example 2:09.5, it shows "2:9" instead of "2:09". The same slip appears on the fail, complete and pause screens. Separately, the every-other-game ad rotation is unreliable. The flag that decides whether the next game end shows an ad can flip again on later frames after a game ends, so which endings get an ad is effectively random. Both should behave predictably: always two-digit seconds, and exactly one flip per game end.

In MountainGameManager, `seconds` is a float taken from `GameTime % 60`, but it is shown as `(int)seconds`. Every formatting site uses `seconds > 9` to choose the unpadded branch. For a value like 9.5 that test passes, so the truncated 9 is printed with no leading zero and the text reads "2:9". The comment even describes the threshold as "above 9", which hides the problem. The fix is to compare against 10, so the unpadded branch only runs when the truncated value really has two digits. Truncating `seconds` before comparing would also work, but `>= 10` leaves the string building untouched. The same condition appears in five places: the running timer in Update, the fail screen, the two complete paths, and the pause handler. All five need the change so the screens agree. I also want the comment to say plainly that the zero is dropped from 10 seconds on.

The second problem is the static `GO_count`. In each game-end block, fail and both complete paths, `GO_count = !GO_count` runs unconditionally, right next to `onceAds = false`. `onceAds` is clearly meant as a one-time latch. The ad call inside the block is probably guarded by it, but the toggle is not. If the block is entered again on later frames, which is likely since Update keeps running these checks after `finish` is set, the flag flips once per frame. Its value at the next game end then depends on how many frames passed.

I will guard the toggle with `if (onceAds)` so it flips once per game end, sharing the latch that already exists. I prefer this over moving the toggle somewhere else, such as scene load, because it keeps the rotation inside the same block that decides the ad. It also needs no new state. I still need to check how the ad call reads `GO_count` and `onceAds`, so that the toggle happens after the decision, and that `onceAds` is reset when a level starts.

Tests should cover both parts. For the timer, set `GameTime` so the remainder falls between 9 and 10, for example 129.5. Then check that the running timer, the pause, fail and complete texts all read "2:09", and that 130 still reads "2:10". For the ads, end a level, run several more frames, and check that `GO_count` has flipped exactly once. Then play two game ends in a row and count that the ad output appears on alternating ones.